If the player stops a character's work while it is still walking to a tree, the tree stays claimed. Tapping the same tree again should let it be collected normally, yielding one unit of material, without errors. Today the stop leaves the character and tree in a bad state.

After the block that closes just above, the stop routine clears workQueue and calls StopAllCoroutines. Stopping the coroutine skips everything that normally runs when the work finishes. The action's Release is never called, so resource.IsHandling stays true and the collector SID stays set. The tree still looks taken, and the next tap on it fails. The walk handler CharWalk_WalkedChangeState also stays subscribed to charWalk.WalkedChangeState, so a later walk could fire the stale action. And if workCor was running, replace.isStatic may stay true and workCor is not cleared.

I'll have CharWorking remember the running action. The action records itself on the character when it claims the resource. On stop, I reset replace.isStatic and workCor when a coroutine was running, then call Release on the current action. Release clears the character's reference, but only if it still points at itself, because an older action must not wipe a newer one. It also unsubscribes the walk handler, guarding against a null charWalk. Release should be checked to make sure it is safe to run twice. The test stops the work mid-walk, taps the tree again, and expects one material and no errors.